TubeScan does not bring back its settings when it starts: a changed setting, such as the user's metric or imperial choice, is saved but comes back at its default on the next start. The system settings and the default job settings should load from the settings folder at startup, even on a first run where that folder does not exist yet.

Today CreateServices constructs a SettingsService part-way through, after the null services and just before CoreSettings.RegisterAll. Its comment says it loads and saves settings when the storage service raises its events. Nothing in this startup initializes a storage service or asks it to load, though, so probably nothing ever fires a load. Every setting keeps the values it was constructed with.

I want storage and settings to come first, ahead of the splash, and initialized rather than only constructed. Register then hands each later setting to the initialized settings service, which loads its stored values as it registers. Calling storageService.Load() once at the end of CreateServices brings in the system settings and the default job settings before the other services initialize. I also create PathConfig before the storage initializes, because a storage whose folder is missing falls back to the program's folder.

One catch is that the settings service keeps a setting already registered under the same type. Tests that run Main therefore need to unregister the settings and storage services afterwards, so later tests do not route through a stale settings service. The new test should start with no config folder and run Main with /NoSplash. It then turns UserIO.Metric off, saves the system storage, clears the settings and runs Main again. It should assert that the reloaded setting is a new instance with Metric false, and then restore the folder's earlier files. Job lane settings are probably not reloadable in that test, because their fallback needs the distortion service.